For a company whose running-number type is Default, setting the withholding tax number does not take effect. After the number is set through the database procedure, the next proposed number still comes from an older cached value. Inventory adjustments probably behave the same way. Whatever number is set should be the one the next proposal continues from, for every company type. Otherwise users get duplicate or out-of-sequence withholding tax numbers.

When SetDocumentSerialTicket, and the variant that calls dbo.GenerateDocumentSerial4, gets the procedure's result, it writes lastRunningNumber - 1 to Redis. The key it uses comes from CurrentCompany.CompanyPreferences.RunningNumberType. InitDocumentSerialTicket does not read withholding tax and inventory adjustments that way: they run per year and month whatever the company's type, so it reads the ByMonth key. For a Default company, the set therefore lands on the dateless key, and the read keeps hitting a ByMonth entry that may hold a stale number such as 20. The proposal then comes out as 21 instead of 31. I will make both set paths write under RunningNumberType.ByMonth when the type is WITHHOLDING_TAX or ADJUST_INVENTORY, and keep the company's type for everything else. Switching the read to follow the company's type would be wrong, because these documents really do number per month. Just clearing the cache would still leave the writer and the reader using different keys.

While I am in here, the comments that say the ByYearMonth key carries no date part are wrong: it carries the year. I will correct them. The tests should pin two things. First, seed the March ByMonth cache at 20 for the Default company, set 30, and expect WT2024030031. Second, for the invoice company, whose counter evidently runs across months within a year, a date of 5 January 2026 should restart at IV010001. ADJUST_INVENTORY takes the same branch but has no test of its own yet.